Throughout the connection-time service and the desktop viewer, the path to the XML data file that stores connection records is held in variables and parameters named as if it were a log. The service also writes a real text log, with its own writer variable, in the same methods, so the two are easy to confuse when reading or editing the code. I want every reference to the XML data file named as a data path, not a log path. The file location, its contents and all behaviour must stay exactly as they are.

The service class keeps a private field, logPath, set to "c:\\windows\\system32\\JaldaRelData.xml". Despite the name, that file is the XML document of connection records. In DoCount, OnStart, OnStop and OnShutdown the same field is loaded, created if missing, saved, and passed to the ServiceUtil writers. DoCount, OnStart and OnStop also open a StreamWriter named logsw on "c:\\windows\\system32\\GALRILIAServiceLog.txt", which is the real log. So a single DoCount block reads both logPath and logsw, and only one of them is a log. That is the confusion to remove.

The fix is a pure rename to dataPath. In the service it covers the field declaration and every use: the File.Exists, Load and Save calls in all four methods, and the arguments to WriteInOutXml, ChangeNetXml, WriteStartXml and WriteEndXml. Renaming the field alone would leave ServiceUtil's parameters still called logPath. In WriteInXml, WriteOutXml, ChangeNetXml and WriteInOutXml that name sits next to a StreamWriter sw, which is the same mix-up in another place. So I rename those parameters and their xml.Save calls as well. WriteStartXml and WriteEndXml probably take the path under the same old name, and I need to check them too.

The viewer project has the same field with the same literal in several forms. One is the form whose prepare() loads and repairs the file. Another is ShowNetMessage, which passes the path to TimeCounter.CountToday and CountLast. A third is the main window, which calls TimeCounter for the today, last-session, computer-time and chart lists. I rename the field and its uses in each of them. The comment on the first form says that the local in prepare() and the path ShowNetMessage reads must change together. That local still needs a look, so it does not keep the old name by itself. TimeCounter's own parameters probably use logPath too and should follow. Since the rename crosses projects, I will search the whole solution for the old name and not trust only the files I already know.

That comment about keeping several copies in step suggests a different fix: one shared constant for the path. I am not doing that here. It would change how the viewer and the service relate, and it would turn a naming fix into a structural one. Keeping this to a rename makes it easy to review and means nothing can behave differently. Centralising the path can be a separate task.

As for edge cases, the string values do not change, so the service and the viewer still read and write the same file at the same location. The log file keeps its own literal and is not touched. I see no way for a private field name or a parameter name to reach persisted data, since the XML element names are untouched. The only risk is a missed reference. In C# that is a compile error, unless a local with the old name happens to shadow the field or the parameter, and that is one more reason for the solution-wide search. I also have to avoid renaming logsw or sw, which really are logs.

The test is mostly that both projects build with no remaining use of the old name for the data file. For behaviour, a start, a connect, a later disconnect or a stop should still produce the same JaldaRelData.xml structure at the same path, with the log lines going to GALRILIAServiceLog.txt as before. The viewer should then show the same totals it showed before.